Choosing the Modbus protocol for an SDR task gives the serial port the wrong framing. With the default RTU framing the port ends up with 7 data bits and two stop bits, but RTU needs 8 data bits and one stop bit; ASCII is the one that needs 7 and two. Stations on serial or modem links therefore cannot be read correctly.

In the task dialog, the Modbus branch sets the direct port's DataBits to 7 for RTU and 8 otherwise, and its StopBits to Two for RTU and One otherwise. The modem port then copies those values. The two cases are simply swapped, so the fix there is to flip both ternaries and correct the comment above them. The combo boxes stay disabled, so the user cannot fix the framing by hand.

The dialog round-trip test already fills in every SDR task and checks the saved result, so that is where I'll pin this down. For SDR tasks I'll also pick Modbus in cbProtocol. The dlgModbus framing is left as it is, which should be RTU by default. After saving, I'll check the task's serial port settings, not the dialog controls, because what reaches the device is what matters. DeviceTask keeps the port in a non-public instance field named port, so the test reads it by reflection. It then asserts ByteSize 8 and StopBits.One. A test that only checks the dialog would miss a case where the values get lost on the way into the task.